When the activity centre opens and the exchange event that sorts first has all its trades used up and is listed to hide, the view should not stay on that spent tab. The next tab, here 1001, should be the one chosen on opening.

The test class already opens tabs and checks claims, but nothing covers the default tab once the first exchange is exhausted. The comment in the new test names an ActivityView mend where the default moves on, so this test guards that behaviour. To build the situation I take the get_actives reply through Changed and set "act_exchange" from 5 to 0. I replace the single exchange entry "[{1,1}]" with "[{1,2},{2,1}]" so the trades read as used up, and I put 2002 into the trailing hide list that was empty. Then OpenCentre with that reply.

The test should wait, with RunUntil bounded at 300, until a BlessingView appears under ActivityView. Then it checks that the "Content/Select" marker under tab 1001 is active, and stops the game. If the default had stayed on the spent exchange, that marker would be off.